When a player finishes the final level of the Owl bird in any of the three environments, the Owl completion message never shows up. It should be visible, as it is for the other birds, so the player knows Sparrow hunting is now unlocked.

In LevelCompleteController, each environment has a branch for finishing the last Owl level. It saves DataCentre and sets the text of LastLEvelText to "You have completed all levels of Bird Owl! Now Start Sparrow Hunting! Click on Next to Start". Then it calls SetActive(false) on that same object. So the text gets filled in and hidden at once. That is the bug: the message is prepared but the player never sees it. It happens the same way in the Env01, Env02 and Env03 branches, just before each else-if on BirdID == 7. The other birds' branches probably call SetActive(true), so the fix is to do the same in all three Owl branches. A flag or a shared helper would be a larger change than this bug needs.

The unlock and save logic around it stays as it is. The test that finishes level 9 should switch from the Duck case to environment 3, bird 6. It should check that UnlockBirdEnvironment3[6] is set and that the "Bird Owl!" message appears. It should also check that Next still goes to BirdSelectionController in the MainMenu scene.